The formula header grid and each formula row grid in FormulationPage declare the same six column widths separately. Their widths must always match, or the header drifts out of alignment with the row values. Both should come from one definition so a single edit keeps them aligned.

Right now both the formula header (enTeteFormule) and LigneRecette build a Grid with the same six columns: a star column for the name, two 76-wide columns for % and ml, an 80-wide one for g, and two 34-wide ones for the ⇡ and × buttons. The values are copied by hand. If anyone changes one width and forgets the other, the header labels stop lining up with the row cells. I'll put the columns in a single static helper, ColonnesFormule, and point both grids at it.

The helper has to return a new ColumnDefinitionCollection on every call. A shared static instance would hand the same ColumnDefinition objects to several grids, and each row grid needs its own. That's also why this is a method and not a static field. Padding and ColumnSpacing stay as they are, 11 versus 6 vertical padding and 6 spacing. The visible check is that header and rows still line up column for column.